On the congratulations screen, if the player taps buy on the no-ads pop-up, the purchase does not complete, and they then decline, a later successful no-ads purchase still runs that declined screen's restart. The player loses the puzzle in progress. Once a pop-up has been declined, its purchase handler should no longer react.

Right now the buy callback in CongratulationsViewController adds onItemPurchased to DLC.Purchases.StoreEventHandler.OnItemPurchased. That handler only removes itself after the no-ads item arrives. The cancel callback pops the view and shows the info pop-up, but the subscription stays in place. So when no-ads is bought later from anywhere, the stale handler fires and restarts the game a second time. Tapping buy twice would also stack two subscriptions. My fix is to unsubscribe inside cancel, and to unsubscribe before subscribing in buy, so at most one handler is ever attached. Removing a handler that is not attached is harmless, so the order is fine. FinishGameViewController uses the same buy pattern and gets the same guard before its subscribe. Its cancel path probably needs a look too.

The test should go through the whole sequence: restart, tap buy with the market answering unpaid, then decline. After that, simulate a successful no-ads purchase, run a few frames, and assert that Puzzle.Instance is still the same object as right after the restart.